The text label drawing code is harder to read than it should be because two private fields have misleading names. The flag that records whether the font, brushes and layout have been built reads like an instruction ("initialize") rather than a state, so the checks around it read backwards. The brush used to fill the rectangle behind the message is named after its type rather than its role, which makes it easy to confuse with the font brush. The names should say what these things are, with no change in how labels are drawn.

Right now the class keeps a bool, m_Initialize, that starts false, is set back to false whenever new settings arrive, and is checked each frame: when it is false the code releases the old GDI objects, calls Initialize with the frame and graphics, and sets the flag to true. Reading "if m_Initialize == false" suggests "if we should not initialize", which is the opposite of what happens. The field names a state, so m_Initialized matches the logic: when not yet initialized, build everything and mark it initialized.

The second field, m_SolidBrush, holds the brush from InitializeBackgroundBrush, is used by DrawMessage in FillRectangle behind the text, and is cleaned up by DisposeBackgroundBrush. Its sibling m_FontBrush is also a SolidBrush, so naming one after the type tells a reader nothing and invites mixing them up. m_BackgroundBrush lines up with the initializer and the dispose method that already use "background". I am keeping the field type as SolidBrush; only the name changes. I also want to shorten System.Math.Min in the rectangle calculation to Math.Min for consistency, but that depends on System being imported in this file and on nothing else called Math resolving first inside the TextLabels namespace. I still need to look at the usings and the namespace before relying on it; if either is a problem I leave the fully qualified call.

Every use of both fields sits in this class as private members: the settings setter, the per-frame draw path, DisposeBackgroundBrush, Initialize, DrawMessage and the field declarations. I will rename all of them together so nothing is left pointing at the old names, and the compiler will catch any I miss. There is no reflection or serialization on these private fields that I know of, but that is worth a quick search.

Since behaviour should be identical, the useful test is a regression check: after changing settings the next frame rebuilds resources exactly once, the background rectangle is still filled with the configured colour behind the text, and the message box width never exceeds the frame width.